The eel enemy handles collisions inconsistently. A collider it touched once can be ignored in later frames, and other colliders can be handled several times in the same frame. At the movement bounds it also keeps flipping direction even when it is already heading away, so it jitters or sticks at the edge. It should react once per collider per frame and turn only when actually moving into a bound.

In CheckHitObject I test _prevColliders before the per-frame reset. Only the first collider of a new frame gets stored. If the same collider comes back in the next frame, it is still in the set from before, so I return before the set is ever cleared. That collider is then ignored until some other collider starts a fresh frame. A second, different collider in the same frame is never added, so repeated contacts with it in that frame are each handled. The comment says each collider is handled once per frame and again in a later frame. To match that, I reset the set on a frame change first, then do the contains check, and add every collider that gets through. A test should show that two contacts with one collider in one frame give one reaction, and a contact in the next frame gives another.

In the bounds check, any non-zero boundNormal calls UpdateMoveDirection. When the eel is past a bound but already moving back inward, it gets turned again, so it can oscillate at the edge. I only reflect when Vector2.Dot(moveDirection, boundNormal) is negative, meaning it is heading into the bound. The sprite-facing check sits inside that branch, so it follows the same rule. I should test an eel outside a bound and moving inward, and confirm its direction stays unchanged.